The news panel still reaches the news feed through the data cache's `News` member. That member is being renamed along with other identifiers across the panels, so the panel will stop building.

The panel must keep working exactly as it does today:
- subscribing and unsubscribing for live news,
- filling the feed (route) combo,
- loading news history for the chosen date range and route,
- showing the feed picker only when there is more than one feed.

Nothing a user sees should change.

The panel uses the data cache's news member in five places. `SubscribeNews` and `UnsubscribeNews` call `SubscribeAll` and `UnsubscribeAll` on it. The history loop calls `LoadHistory` with the filter dates, the current route id, the limit and the cancellation token. `FillRoutes` and the final feed-panel visibility check call `GetRoutes`. The cache now exposes this object as `tradeSessionManager` rather than `News`. That name is unclear for a news source, but it is the member the other code is moving to. Every call site has to follow it, and the methods called on it keep the same names and arguments.

I'm keeping each call's owner as it is. The subscription and history calls go through `Core2.AppContext.AppSession().AccountData.DCache`. `GetRoutes` goes through `FeatureToggles.FeatureFlags.DCache`. Moving either path onto the other would be a behavioural change, which is not what this task is about. The rest of `FillRoutes` stays untouched:
- when `GetRoutes` returns nothing, the combo box is left as it is and any pending route stays queued,
- `feedPanel` is visible only when the route count is greater than one.

The display limit calculation, which multiplies `limit` by the combo item count minus one for the all-routes id of -1, also stays as it is.

Other files in the same pass rename their own members, so the whole solution has to build. Any other callers of the old news member probably need the same update, and I still need to check them. A test should cover:
- subscribe and unsubscribe reach the same object,
- an empty route list leaves the combo alone,
- a single route hides the feed picker while two show it,
- history loading still stops when the token is cancelled.